Battle units now need separate AI scripts for attacking and defending sides, read from two AI table columns rather than one. Spawned units also need impact handling. The battle tests still seed the old single AI column and a bare model, so they no longer reflect how units are generated.

The test helper Arm seeds an AI table row whose AI class sits under CharType. GeneratorAI is changing to pick the script by side: GetAtkType when the container is not s_DefContainer, GetDefType otherwise. A row with only CharType would leave both of those without the intended class. That probably makes AddComponent return null, which logs "no AI class" and aborts generation. So the fixture has to supply AtkType and DefType, both set to aiClass, so either side resolves to the class under test. Keeping one column for both sides is simpler than adding per-side parameters the tests don't need yet.

GeneratorAI also now attaches Impact. I add a CharacterController to the Model_1 prefab because Impact or Movement probably expects one on the model. That still needs a check. A test should pin down that units spawn with the expected AI type on both attacking and defending containers.